Reading a workbook gives wrong or empty cell text. An empty entry in the shared strings table shifts every later string. Plain-text entries come back with no text. Opening a file again leaves the earlier package open, and a file that fails to load stays open. Cell text should match Excel, and files should not stay locked.

Ready() opens the package and builds the ooxExcel reader, but it calls document.LoadPackage() outside the try. If loading throws, the exception escapes and the package stays open. Ready() also never closes a package left by an earlier Open. I will call Close() at the start, before the try. I will move the LoadPackage call inside the try so the catch closes the package and returns false. I should check that Close() copes with a null _package. Streams from GetStream are passed to XmlDocument.Load and never disposed. I will wrap each one in a using block, here for the drawing part and likewise in the workbook, sheet and shared-strings loaders.

The shared-strings loader adds an si only when Build returns true, so an si with no text shifts every later index. It should add every si. Also, when an si has no w:r children, the run for its plain w:t is added without BuildRun ever being called, so it holds no text. It should call BuildRun on the si itself. The test workbook gets an empty si, and the cell indices after it move up by one. The test should check that C3 and Second!A1 still read "to second" and "On second".